A command like "mouse 99999999999", whose number is too large, stops the whole script run. Other commands the player cannot carry out, such as an unknown component or object, produce one "error:" line and the run goes on. Number overflows should do the same, so one typo in a script does not hide the rest of its output.

Player's command loop wraps each line in a catch that turns ArgumentException, FormatException, IndexOutOfRangeException and InvalidCastException into a single "error: … (in: …)" line. A number that is too big for its type probably throws OverflowException when parsed. That type is none of the four, so it escapes the filter and ends the run. I will add OverflowException to the same `when` filter rather than checking ranges inside each command. Per-command checks would be scattered and easy to miss. The filter is already the one place that decides which failures count as user errors.

The existing test in PlayerTests should pin this down. I will put "mouse 99999999999" between the failing set and the final show, expect five lines, and check that the fourth starts with "error: " and that "b | active" still comes last. I only check the prefix because the exception's message text is not mine to fix.